The ECU identity readout shows values under the wrong labels: what appears as the part number is really the ECU name, the name is really the ODX identifier, and the ODX version is really the part number. Each value should appear under the label it actually belongs to.

Right now `ReadAll` reads DID 0xF197 into `part`, 0xF19E into `name` and 0xF187 into `odx`. It returns them as (Part, Name, OdxVersion). The reads themselves work; only the labels are wrong. By the usual UDS meaning, 0xF197 is the system name, 0xF19E is the ODX file identifier and 0xF187 is the spare part number. So every field shown to the user is shifted by one slot. I keep the three reads and the cached-range comment as they are and fix the mapping: 0xF197 becomes Name, 0xF19E becomes Odx and 0xF187 becomes Part. The tuple becomes (Name, Odx, Part).

Changing the order and names of the tuple elements matters for callers. Code that deconstructs the result by position would still compile but would silently take the wrong fields. I probably need to check every caller of `ReadAll`, including whatever fills the per-ECU summary, and update each one. A test should use a fake client that returns a distinct value for each DID. It should then assert that Name comes from 0xF197, Odx from 0xF19E and Part from 0xF187.